The voyage reporting contract carries MCR and the vessel propeller pitch as free text. Other values are numeric, and the consuming view models already handle pitch as a nullable float. These fields should carry typed, optional numbers so they can be used without parsing.

In the voyage reporting contract class, MCR and VesPropPitch are declared as string, while the neighbouring capacity and ROB fields are floats, most of them nullable. The view model side already expects numbers. One view model exposes VesPropellerPitch as float?, and the event view model's SetAutoFillDetails takes a float? vesPropPitch. So the contract type is what is out of step. I am making VesPropPitch a float? to match that. MCR becomes decimal? instead, because it is a rating value where exact representation seems preferable. Both stay nullable, because an absent value must stay distinct from zero.

Every place that assigns or reads these properties as strings needs a look: mappers, XML import, and any string formatting or parsing. They will either fail to compile or need conversions, and stored data that does not parse cleanly has to map to null. A test should round-trip a contract with null and with non-null MCR and pitch values. It should also confirm that autofill carries the float pitch through unchanged.